In the black market exchange code, `canExchange` uses one-letter locals, `a` and `i`. They hide what each value means: whether the trade is still available, and how many matching items the player holds. The cost and experience calculations also carry explicit float casts that add noise without changing the result. I want this code easier to read and maintain, with availability checks, costs and experience rewards coming out exactly the same for every input.

`canExchange` copies `Instance.isAvailable` into `a` and counts the inventory entries whose ID matches `currentBMTID` into `i`. It clears `a` when `i` is below `currentBMTQty` and returns it. The logic is fine, but the names say nothing. The comment that explains the check even refers to "i's value". I'll rename them `available` and `held` and reword the comment to match, keeping the comparison as a strict less-than. Inlining everything into one boolean expression would also be possible. I'd rather keep the current shape, because the existing comments hang off each step.

In the cost calculation, `p.broker` is cast to float before being multiplied by `.01f`, and `currentBMTQty` is cast before being multiplied by `cv`. The experience step likewise casts `p.XPMax` before multiplying by `currentBMTExp`. In each case the other operand is already a float, so C# promotes the integer operand on its own and the casts are redundant. This holds only if those fields are integral. If `broker` or `XPMax` were double, dropping the cast would stop the result assigning to a float, so I'll confirm their types; the compiler will flag it anyway. I'm leaving `pc` and its division alone so the price formula stays exactly as it is.

Nothing outside this class should need to change, since no signatures move. A check worth keeping is a few fixed cases. The 10, 5 and 1.5 example in the comment should still cost 150. The 5 percent of 2000 experience example should still give 100. `canExchange` should return false when the player holds fewer units than the quantity, and `isAvailable` when they hold at least that many.